Callers that work with NI-SystemApi property bags have to go through the static helper class every time they check whether a bag is a VISA resource, test it against an instance-data filter, or get its filtered resource name. That makes calling code wordy and hard to read. These three helpers should be callable directly on an IReadOnlyPropertyBag, as if they were methods of the bag, while keeping today's behaviour and existing static-style call sites unchanged.

Today IsVisaResource, DoesVisaResourceMatchFilter and GetVisaResourceNameForFilter are plain public static methods that take the bag as their first argument. IsVisaResource returns true only when the bag is non-null and its VISA item name from AttributeTag.DriverItemName0 is non-empty. The other two throw ArgumentException when the bag is not a VISA resource or the dictionary is not VISA instance data. None of that logic needs to change. What is wanted is better ergonomics: bag.IsVisaResource() and bag.GetVisaResourceNameForFilter(dictionary). The lightest way to get that is to add the `this` modifier to the first parameter. Wrapping or duplicating the methods would split the logic, so I am not doing that. The modifier keeps existing static calls compiling. Internal calls such as IsVisaResource(bag) inside GetVisaResourceNameForFilter also keep working.

The `this` modifier is only valid if the containing class is a non-nested, non-generic static class, so I need to confirm the class declaration. One edge case is that extension methods can be called on a null receiver. IsVisaResource already returns false for a null bag, so a null bag goes to the ArgumentException path rather than a NullReferenceException. That behaviour should be preserved. Other call sites, probably in the plugins that are moving to the new discovery and change context interfaces, may switch to extension syntax. Tests should pin down three things: extension and static calls give the same results, a null bag returns false from IsVisaResource, and the filter methods still throw ArgumentException for non-VISA input.